Unlocking the Sirius or Epsilon Eridani star systems does not work properly. The store manager still counts six solar systems and files these two under slots 4 and 5, but the universe data places them at 3 and 4. An unlock is therefore saved under the wrong index or offered for a slot that does not exist. After a restart, the wrong barycenter is marked unlocked and the progress totals come out wrong.

Every star system offered for unlock should be accepted as unlockable. It should unlock the system the player picked, and that unlock should still be there after the game restarts.

Today `unlockedSolarSystem` holds six flags. At startup, the saved "UnlockedSirius" key sets index 4 and "UnlockedEpsilonEridani" sets index 5. The same keys set `Universe.solarSystems[4]` and `[5]` barycenters as unlocked. The unlock path accepts `solarSystemIndex` from 0 through 5 and maps case 4 to Sirius and case 5 to Epsilon Eridani. The branch that sets `value=true` for indices up to 5 has the same six-system assumption. With the system list now one entry shorter, those two systems sit at 3 and 4. So everything past Alpha Centauri is off by one, and index 5 probably points past the end of `Universe.solarSystems`.

The fix is to bring the store manager back in line with the universe's layout. I will shrink the flag array to five entries and move the Sirius and Epsilon Eridani mapping to 3 and 4 in every place it appears: the flag restore, the barycenter restore, the switch that writes the PlayerPrefs keys, and both range checks, which become `<=4`. The PlayerPrefs key names stay exactly as they are, so existing saves keep meaning the same named system. Only the index each key maps to changes.

I could derive the bounds from `Universe.nSolarSystems` instead of hard-coding 4. But the switch still has to name each system's key, so the mapping would remain explicit either way. For now I keep the change small and consistent. Other places that hard-code system indices, such as product IDs or UI slots, probably need a look too. The mode-selection progress total also depends on the system count.

A test should loop over every system from 1 to `nSolarSystems - 1`. For each one it should assert that `isUnlockable(i, -1)` is true, then unlock it. After a fresh boot on the same data path, it should assert that each barycenter is still unlocked. Naming each system in the assertion message makes a mismatch easy to spot. Written this way, the test follows the real system count instead of fixed indices, so a later reordering would be caught.